The per-level save and load routines open a FileStream and depend on a later explicit Close. If serialization or deserialization throws first, the file handle stays open. That can lock the save file and break later saves or loads. The stream should always be released, on success or failure.

SaveSystem8's save method creates a FileStream on the level.8 path with FileMode.Create and then builds a PlayerData8. Its load method opens the same path with FileMode.Open after setting PlayerDataBinder8 as the formatter's binder. Both paths probably close the stream by hand after the formatter call. Any exception thrown before that point leaves the handle open. A rejected type from the binder, a corrupt file or a serialization failure would all do this. The open handle can then block the next Create or Open on the same file until the object is finalized.

I'm switching both declarations to C# 8 using declarations. This keeps the code flat and the diff small, and disposal then runs on every exit path. A using block or try/finally would add nesting for no gain. The explicit Close calls that remain are harmless, since disposing an already-closed FileStream is allowed. The same edit is needed in SaveSystem7, 9, 10, 11 and the collectables SaveSystem. I should check that the Unity language version supports using declarations. A test should make deserialization throw, then confirm the file can be opened again right away.